The screens that show quali times and lap times exist and are registered with the display, but the view button (button 1) never reaches them. During a race it only cycles between the main and gauge screens, and during qualifying it stays on the gauge screen. Drivers want to page to lap times in a race and to the times table in qualifying. Practice should keep showing only the gauge.

There is also a problem when exiting with button 4. The "shutting down / bye bye" message is written to the init screen, but it only appears if that screen is already the active one.

In the constructor, each mode type maps to a linked list of screens in hashScreenLists. The button 1 handler looks up the list for the runtime type of bean.Mode and moves to the next node. It wraps back to the first node when it reaches the end. The Race list holds screenMain then screenGauge, and the Quali list holds only screenGauge. screenTimes and screenLapTimes are passed to AddScreen but appear in no list, so no button press can make them active. They are also never initialised with the bean. Only the main and gauge screens get set up in initializeAllScreens, so even if I put them in the lists they would draw from an uninitialised state.

The fix I want is to extend the existing lists rather than add special-case button logic. I will append screenLapTimes after screenGauge in the Race list and screenTimes after screenGauge in the Quali list. The cycling code then reaches them with no change to the handler. I will rewrite the comment that claimed Quali and Practice hold only the gauge so it covers Practice alone. In initializeAllScreens I will add an init-screen progress message before initialising screenTimes and screenLapTimes with the bean. The doc comment and the constructor comment that say only main and gauge need the bean will be reworded to match.

For button 4, writeInitMessage only changes the text on the init screen. If the user is on the main or gauge screen, the updateAndDraw call that follows redraws whichever screen is active. The goodbye text is then never visible before the process exits. I will set ActiveScreen to ScreenInit right after writing the message and before updateAndDraw, so the last frame is the goodbye message. This happens whether or not the sim was connected, because, unlike the mode switch to NoRace, it sits outside the connected branch.

The LCD framework names also need updating in this file: LcdPriority.ASYNC_Normal in place of Normal, and LcdButton.One, Three and Four in place of Button1, Button3 and Button4. Another file has the matching ASYNC_Background change. I will check that nothing else in the project still uses the old names.

For edge cases, the handler looks lists up by mode type, so a mode with no entry in hashScreenLists still throws and gets caught. I will confirm the new Practice mode has its own list entry holding only the gauge; the comment implies the list that follows is for it. Wrap-around now matters for the longer lists: in a race, pressing past lap times should return to main. Tests should pin these down:
- In Race, successive button 1 presses go main, gauge, lap times and back to main.
- In Quali, they go gauge, times and back to gauge.
- In Practice, the view stays on the gauge.
- After button 4, the active screen is the init screen showing the shutting-down text.
- After initializeAllScreens, both times screens can be activated and refreshed without errors.